Grid lines in the grid matching view are drawn at the wrong angle when they are not parallel to an axis. Each line is extended far in both directions and then cut to the boundary rectangle, but the cut moves X and Z separately, so a diagonal grid line's ends are pushed off the real line and the drawn line tilts. Diagonal gridlines should be drawn along their true direction, ending where they meet the boundary rectangle, so users can trust what they see when matching grids.

Right now each grid line is built from Point1 plus and minus Direction times 1000. Each end then has X clamped to minX/maxX and Z clamped to minY/maxY, independently. For a line along X or Z that is fine, because only the coordinate along the line moves. For a diagonal line, clamping one coordinate without moving the other leaves the end point off the line. Both ends can move by different amounts, so the drawn segment has a different slope from the real gridline.

The fix is to move each end back along the line instead of across it. When X is clamped by some amount, Z has to change by that amount times the slope Direction.Z / Direction.X. When Z is clamped, X changes by Direction.X / Direction.Z. If a direction component is zero, the line runs along an axis, so I use a slope of zero and the other coordinate stays put. That also avoids dividing by zero. I keep the existing order, X clamps first and then Z, and only add the matching correction in each branch. I could rewrite this as a general line–rectangle clip, but this keeps the change small and leaves the structure people already know. The comment above the block needs to say that ends slide along the line rather than being clamped per axis.

A test should cover a diagonal gridline that crosses the rectangle. Both drawn ends should lie on the boundary and still be on the original line, with the slope kept. Axis-parallel lines should come out as before. I still need to check that a line whose Z correction after an X clamp lands outside the Z range comes out right once the second pass runs.